The test methods in TitleTests carry prefixes like J2_ and J3_ in front of otherwise descriptive names. These prefixes are unclear to anyone reading a test list or a failure report, and they clutter the names. The tests should be named only by the behaviour they check, such as a tap on a new save starting the tutorial stage. Their bodies and assertions should stay the same.

Each xUnit fact in TitleTests has a name of the form J2_Something or J3_Something. The part after the underscore already states the behaviour in full: a tap on a new save starts the tutorial stage, a tap with stage one cleared opens stage select, the review button opens the review dialog, open-all releases stages one to seventy in the save, and the sound toggle is saved and mutes the music. The J-prefix adds nothing a reader can act on. It also splits the class into groups, so the runner output reads oddly. I plan to drop the prefix and keep the descriptive remainder exactly as it is. I prefer this to renaming the tests more deeply or adding traits, because it is the smallest change and keeps the names easy to search.

The bodies stay the same, including the Player usage, the "tap 960 540" and "press Canvas/…" command strings and the Save(10) setup, so no behaviour changes. xUnit finds tests by the [Fact] attribute, not by name, so discovery is not affected. Other test classes probably use the same prefix scheme, so I will rename those the same way to keep things consistent. I also need to check whether any CI filter or script selects tests by a J2_ or J3_ name pattern, because such a filter would silently match nothing after the rename. No new test is needed. The existing ones just need to still be found and still pass under their new names.